The analytic channel setup page still shows the old raster "analytic event configuration" image in the setup navigation. Other pages are moving to SVG icons, and analytics channels now have their own dedicated icon, so this page looks inconsistent. The page should show the analytics channel SVG icon. It must also still build against the updated localization and dialog APIs.

The page info factory for AnalyticChannelSetup passes ResourceLoader.GetImageSource("SetupAnalyticEventConfiguration") as the page icon. That is a bitmap, and it is the event-configuration picture, not one for channels. I want to pass GuiClr.Res.ResourceLoader.GetSvgSource("SvgIconsSetupAnalyticsChannel") instead. I'm assuming the SetupPageInfo constructor accepts whatever GetSvgSource returns. That still needs a check, as does whether the resource key exists in the resource set.

Two compile-level fixes go with this. Localization probably clashes now with another type of that name pulled in by the other usings, so I'll add an alias that binds Localization to EagleClr.Localization. That keeps every Localization.GetString call unchanged. DialogManager.ShowModalMessageBox probably renamed its optional parameter, so the save-failure warning has to pass the Warning value as icon: rather than style:. The Cancel_() that follows keeps its behaviour. A test, or a manual look, should confirm that the setup page renders the SVG icon and that the save-failure path still shows a warning box before it cancels.